The message helper and the dialogs around it are full of workarounds that hide problems. A missing icon is silently dropped, a failed network query is reported as "offline", a dialog opened the wrong way just closes, and each dialog class hands back the main-window slot it took by accident. The main window should claim its own place when it is built, so the dialogs no longer have to fix it. Alert and CheckInternetAvailability should be short and plain again, so that a wrong call shows up as an error and is not covered over.

Today Alert does several things beyond building a message. It re-enters itself on the dispatcher when called off the UI thread. It turns a null title, message or button into defaults. It swallows any failure loading the icon from the Assets pack URI. It guards against the main window being the dialog itself or refusing to be an owner. CheckInternetAvailability wraps NetworkInterface.GetIsNetworkAvailable in a catch-all that returns false. Part of this exists because of one real issue. WPF makes the first window created the application's MainWindow, and MainWindow builds a ProgressDialog in a field initializer before its own constructor runs.

I want to fix that at the source. MainWindow's constructor sets Application.Current.MainWindow to itself before InitializeComponent. Then the ProgressDialog and AlertDialog constructors no longer need to clear MainWindow, and Alert no longer needs the main != dialog check. If an alert is made before the main window exists, it can still become MainWindow itself. In that case it is not loaded when Alert checks IsLoaded, so it is never made its own owner. With the ownership problem gone, the try/catch around Owner can go too.

The other guards are hiding mistakes I would rather see. A bad icon name should throw so it gets fixed. Finish should set DialogResult directly, which means every AlertDialog has to be shown with ShowDialog. Alert should also be called on the UI thread, so I still need to check the callers for any that run on worker threads. Alert now reads Application.Current without a null check, so it needs a running application. Null arguments are passed straight through, and button keeps its "OK" default in the signature.

Tests should cover these points. After MainWindow is constructed, Application.Current.MainWindow is that instance, even though a ProgressDialog was created first. Alert sets the main window as Owner with CenterOwner only once the main window is loaded. A "YES" button still gets the yes/no layout. An unknown icon name now fails loudly instead of showing a message without an icon.